Some of the gameplay UI script is hard to read because several names say nothing. The mode-selection method takes a parameter called `xyz`, the lives display takes one called `a`, and the air-strike code loops over zombies and hands with a `GameObject` named `i`, which looks like an integer index. The summary on the lives display ("Shows the first a life sprites") only reads correctly once you know what `a` is. I want these names to say what they hold and the comment to read plainly, with no change to how the game behaves. Other scripts are getting the same cleanup.

I'm reading the gameplay UI script. `CheckMode(int xyz)` stores its argument in `selectedMode`, then branches on it. Mode 1 turns on the life sprites, mode 3 hides lives and level and shows the clock, and any other value changes nothing. `DisplayLifes(int a)` copies `a` into `remainingLifes`, then walks the `lifes` array and shows each sprite whose index is below that count. The air strike lowers `TotalAirStrikes`. It then loops over everything tagged "Zombie" and "Hand". Each one not already marked `isThisZombieKilled` is marked killed, stopped by setting `movementFactor` to zero, switched to the "die_00" sprite with its fade tween on, and counted through `ZombieKilledCounter`. It is destroyed after 0.5 s. Hands also get their pending `MethodToDestroyHand` invoke cancelled.

None of this is wrong. The problem is that the names hide the meaning. `xyz` gives no hint that it is a game mode, and `a` gives no hint that it is a lives count. The doc comment on `DisplayLifes` was written around `a`, so it only reads correctly with the signature beside it. The `foreach (GameObject i ...)` loops are worse. `i` is the usual name for an int index, and this same script uses `int i` for the `lifes` loop. A reader scanning the air-strike block could easily take `i` for a counter.

The fix is a plain rename. `xyz` becomes `mode`, `a` becomes `lives`, and the two loop variables become `zombie` and `hand` to match the tags they iterate. I'll rewrite the `DisplayLifes` summary to say it shows one life sprite for each life left, and keep the note about storing the run score at zero lives and writing the high score on a tie. I'm keeping the field names `selectedMode`, `remainingLifes` and `lifes` as they are, even though "lifes" is awkward. They are serialized or referenced elsewhere, and renaming them would be a wider change than a readability pass. I'm also keeping the method names, because scene buttons or other scripts probably call `CheckMode` and `DisplayLifes` by name.

The risks are small but real. Parameter names only matter to callers that use named arguments. I should search for `xyz:` or `a:` at call sites before treating this as purely local. Unity event bindings in the inspector refer to the method and its signature, not the parameter name, so they should survive. Inside the loops I'll keep the existing `zombie.gameObject` and `hand.gameObject` calls exactly as they are rather than simplifying them. They are harmless on a `GameObject`, and I don't want to mix behavioural edits into a rename. I also won't change the order of statements in the hand loop, where the movement stop comes after the fade is enabled.

The same kind of cleanup is going into neighbouring scripts at the same time. In `GameManager` the zombie, neighbour and hand arrays and the saved-stars value get real names. In `EnemySpawner` the level-number parameter and the random roll are renamed. `InputManager` and `StoryMode_Stages` get similar renames. None of those should touch this file's public surface. I'll still rebuild the project to confirm that nothing depended on the old identifiers.

A test should confirm that behaviour is identical. `CheckMode(1)` should still enable the life sprites, and `CheckMode(3)` should hide lives and level and show the clock. `DisplayLifes` with a given count should show exactly that many sprites up to the length of `lifes`, and should still save scores at zero lives. An air strike with live zombies and hands on screen should still count each unkilled one exactly once, skip ones already killed, stop them and destroy them after the fade. It should also reduce `TotalAirStrikes` by one and refresh the air-strike button state.